The geometry vector type is now exposed as Quaratia.Geometry.Vector2D, with readable members such as Zero, ManhattanLength and LengthSquared, and the brush base types now have readable names too. This brush class still imports the old xAPw namespace and uses the old cryptic member and base-type names, so it is out of step with the rest of the code that has already moved over. It should use the new names, and its comments should match, while its behaviour stays exactly the same.

This class gets its vector type dAPE from `using xAPw;`, derives from TABY, and overrides fFgT with a return type of bABM. The helper that makes two vectors perpendicular does several things. If a vector's rAPz() is below 0.001, it sets that vector to dAPE.HA5T and returns true. It checks a first, then b. It also calls GAPp() on both inputs for the Atan2 half-angle. The other migrated files map these members consistently: rAPz becomes ManhattanLength, HA5T becomes Zero, GAPp becomes LengthSquared, and yA5x becomes Length. So the swap here is a pure rename.

I am keeping the local name dAPE through a using alias to global::Quaratia.Geometry.Vector2D, as the other files do. That keeps the body, the constructors, the operators and the `M * new dAPE(...)` products untouched, and avoids rewriting every type mention. I will not take the chance to swap ManhattanLength for the Euclidean Length in the 0.001 test, even though the comment says "shorter". Doing so would change which inputs count as degenerate, and this task is about names, not behaviour. The comments that quote dAPE.HA5T and GAPp get the new names so they stay accurate.

I still need to confirm two things. First, ShapeBrush and BrushBase must be the very types that TABY and bABM were, so that the override signature still matches. Second, nothing else in this file relies on types from xAPw that the alias does not cover. A test should pin down the following. When a is near zero, c becomes Zero, d is returned unchanged, and the result is true. When only b is near zero, only d becomes Zero. When both are near zero, only c is replaced, because a is checked first. For general inputs, the returned c and d should be perpendicular, with a dot product near zero.